The code that builds the Lettering column compares against database-type member names that no longer match DataHandler.SupportedDatabases, whose members were renamed. Access and SQL Server/Compact databases should again get their own concatenation SQL, and the project should compile against the current enum.

Right now the query starts as "SELECT ID, Description, " and then branches on mDatabaseType. For MsAccess it appends IIF(Description IS NULL, '', Description) to build the Lettering column. For MsSql or MsSqlCe it uses ISNULL(Description, '') instead. Every other type falls to an else branch. Those three spellings are gone from ZallaFen.DataHandler.SupportedDatabases, which now groups members by dialect in hundreds: MSAccess is 100 and MicrosoftSqlServer is 200. So the comparisons have to use the current names. The enum's own notes say the SQL in a branch tells me which member it means. IIF belongs to Access, which gives MSAccess. ISNULL belongs to SQL Server, which gives MicrosoftSqlServer and MicrosoftSqlServerCompact.

I keep the two-condition SQL Server test, because the old code listed two separate types. I do not switch to checking the hundreds range. That would quietly pull SqlAzure or SqlServerExpress into this branch, and the other table classes list those members explicitly where they are wanted. The generated SQL strings stay exactly as they are. Other table classes need the same renaming, along with the renamed enuExHandling and enuPeldaTix values. A test should check, for each branch, that the Lettering expression is the Access IIF form or the SQL Server ISNULL form.